The gradient brush factory names its padded rectangle `x`, which tells a reader nothing. Across the common navigator code, throwaway locals like this hide intent. The variable should say what it holds so the one-pixel offset logic is easy to follow. Behaviour must not change.

The method builds a rectangle that starts one pixel above `rect` and is one pixel taller, so it spans Y-1 down to `rect.Bottom`. It then passes that rectangle to `LinearGradientBrush` along with `First`, `Second` and `Mode`. The comment explains the geometry, but the local is called `x`. That reads like a coordinate, which is confusing in code that is about coordinates. Renaming it to `brushRect` says it is the brush's bounds. I'm keeping the named local instead of inlining the constructor into the brush call, because the comment above describes that rectangle and reads better pointing at a named value.

This is purely a rename. The Location offset, the Size offset and the brush arguments stay exactly as they are. The same tidy-up pass touches sibling code: `dummy` in the image lookup and the single-use locals in the timing and mouse-up code. Existing rendering behaviour should stay identical. A test could check that a rect at Y=5 with Height=20 gives a brush whose rectangle has Y=4 and Height=21.